On the escalated complaint details page, tapping Close (or Reopen) acts at once with no confirmation. It also fires the close/reopen request and the tracking refresh in parallel. Users should be asked to confirm, in the same localized wording the other complaint detail pages use. Only a "yes" should trigger the action, so that an accidental tap does not change a complaint's status.

Right now the Close button's Clicked handler is an inline async lambda. It starts ViewModel.CloseOrReOpenComplaint() and ViewModel.TrackComplaint() together and then awaits both, so nothing asks the user first and the two requests run concurrently. The other detail pages (reopened complaints, suggestions, the general complaint page) are moving to one pattern. A named async void handler awaits DisplayAlert with AppResources.alert, a message formatted from complaint_close_alert (suggestion_close_alert on the suggestions page) with Close.Text, and alert_yes/alert_no. Only on true does it await ViewModel.Close.Execute(). I'll follow that pattern here so the escalated page behaves the same. Because the prompt embeds Close.Text, it reads correctly whether the button currently says close or reopen.

The handler has to be async void to fit the event signature. Any exception from Close.Execute therefore surfaces on the UI thread rather than at a caller, and I'll note that in the doc comment. I'm also adding a static ViewModelProperty bindable property with TwoWay mode, as the reopened complaints page does, so the ViewModel getter and setter have something to store into. I still need to check that the escalated view model exposes a Close command and that the command covers the work the old tracking refresh did. Tests should confirm that answering no leaves the complaint untouched, that yes runs the command exactly once, and that the prompt text reflects the button's current label.